When an error is asserted during a measurement feed and the data read then times out, the feed returns true at once. The trigger error check and the trigger abort that follow the loop are skipped. The instrument error therefore never surfaces, and the trigger may be left running. Error-asserted timeouts should go through the same end-of-feed handling as normal completion.

Today the read loop catches the bus TimeoutException. If any of monitorDataReader, samplingDataReader or biasDataReader has DataEnded, it breaks out. If ErrorAsserted is set, it returns true straight away. That early return jumps past whatever follows the loop. According to the task, that is the trigger error check and abort. So an asserted error is quietly reported as success. I'll change the ErrorAsserted case to break, so it falls into the same post-loop path as a normal end of data. I won't duplicate the check inside the catch, because one exit path is easier to keep right. The Aborting check still sits after the catch, so abort behaviour stays as it is.

The sibling feed functions have the same pattern: a return true or a goto ErrorException. They need the same fix, either a break or a jump to EndFeed. Their stepped variants should also stop the secondary loop when Aborting is set. I still need to check whether any secondary-step loop exists in this file. A test should assert an error during a read timeout and expect the trigger error to be raised (for example ThrowOnError). It should also check that the trigger is aborted rather than true being returned.